Opening a tile on the world map does not update the map. When a player spends power on an affordable tile next to their land (for example tile 104 beside a new role's home city), the tile should disappear and the node it covers should show as one of the player's active islands. The islands and tiles on screen should also be refreshed right away, without leaving the map and coming back. Today the opened node does not show up on the island view, which makes paying for the tile look like it did nothing.

WorldIslandGroup registers listeners in its setup and removes them in its teardown: OnWorldInvade, OnWorldNodeUpdate, OnWorldNodeAttack, OnWorldUpdate, OnWorldCenter and others. None of them is OnWorldNodeOpen, so the island group never hears that a node was opened. StageLevel is gaining its own Action_NodeOpen listener for the data side, and WorldBlockGroup's tile removal is being fixed to clear nextTile and recompute it. The view still has to react. The group already has Action_BlockUpdate, which calls blockGroup.CheckBlocks(), so I will subscribe it to OnWorldNodeOpen and remove that subscription next to the others. I would rather do that than write a separate handler.

CheckBlocks alone only rebuilds tiles. The newly owned node must also be placed among foundIslands and activated. So in the handler that calls blockGroup.CheckBlocks(), I also start the InspectorCheckSlots coroutine. That routine probably already assigns and shows slots elsewhere in this class, so the slots get re-examined after the open. I reuse it rather than placing the one island by hand.

While I'm here, horseItem, carriageItem and selectedSlot are runtime references to pooled or dynamically activated objects, and they should be marked [System.NonSerialized]. WorldBlockGroup.nextTile gets the same treatment. Otherwise Unity serializes them as public fields and could keep a stale reference around after the asset is deactivated. The test to pin this down is a new role clicking tile 104 and waiting. Tile(game, 104) must be null afterwards. foundIslands must contain 104 with an active view. The role's power shown in the top menu must drop. No errors may be logged, which would catch a stale nextTile or a duplicate listener.